The row type for the cash-flow grid in the CwbbNb interface is named InvoiceGridRow, but it carries cash-flow statement items, not invoices. The misleading name makes the mapping code hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

Today the grid's Rows property is a List<InvoiceGridRow>. The row class holds an ItemCode and other item fields, and GetCwbbXjllb reads ItemName, Amount and TaxAmount from each row to build the cash-flow sheet's CwbbRow entries. The doc comment already warns that Rows has no initializer and the constructor leaves it unset, so a new grid's list is null. The invoice name probably came from reuse or copy-paste and does not describe the data. I am renaming the class to CashFlowRow and updating the Rows property type and the constructor name. I am not adding an alias or wrapper, because no field or behaviour changes and the type has only a few users.

Any other place that names InvoiceGridRow will break the build. That includes the null fallback in GetCwbbXjllb, which becomes new List<CashFlowRow>(). I still need to search the project for other references. If rows are filled by a deserializer that matches on property names, a class rename should not matter, but I should confirm it does not depend on type names. A test should parse a cash-flow payload and check that the gridData values are unchanged, and that a missing grid still gives an empty list.